Calling Resource.Del with an ID deletes the Register_Member row with that ID, not the resource. Deleting a resource must remove only the matching WEB_Resource row and leave member accounts alone. Today a resource delete can quietly wipe out a real user.

Right now Resource.Del builds "Delete From Register_Member Where ID = @ID". The ID is passed as an NVarChar(50) parameter. The method lives on the resource class, yet it targets the members table. It looks like a copy-paste slip. The existing test, Del_deletes_the_member_with_that_id_as_written, locks that wrong behaviour in: it inserts two members, deletes the lower ID and expects only '乙' to remain. I'm pointing the statement at WEB_Resource and keeping the parameter and the ReturnCode handling as they are. I'm not adding a guard in the member code, because the fault is simply the table name.

The test has to prove two things: the right row goes, and the wrong table is untouched. I insert resources 'A' and 'B' under KindID 10600103, then a member '甲'. That member should get ID 2, since ID 1 is probably the seeded temporary account. I then call Del("2"). The test asserts a "100#" result, that only 'A' remains in WEB_Resource, and that '甲' still exists. Using the same ID in both tables is what catches a regression. That relies on fresh identity seeds, which still needs a look.